The User create/edit page code-behind is noisy in ways that hide its logic. It writes Blazorise types fully qualified even though the namespace is already in use. It wraps simple conditions in redundant parentheses. It turns booleans into booleans with `? true : false` ternaries. It declares search query strings as empty and then assigns them on the next line. The same clutter runs through the other page code-behinds. I want this page tidied so it reads consistently with the rest of the app, with no change to behaviour, validation, or the queries sent to the API.

The page's code-behind declares its `validations`, `notificationAlert` and `notificationAlertDescription` fields as `Blazorise.Validations`, `Blazorise.Alert` and `Blazorise.AlertDescription`. Elsewhere it uses Blazorise types, such as `ValidationStatus` in validators, probably without qualification. That suggests the Blazorise namespace is already imported here, so the prefix is pure noise. I'll confirm the using directive exists before dropping it. The Region page needs `using Blazorise;` added for the same cleanup, so this file might too. If it doesn't compile without the prefix, I add the using rather than keep the long names.

The rest is expression-level clutter. The save handler checks `((validations.ValidateAll()) && uniqueIdNumberCheck) && uniqueADCheck && uniqueEmployeeCodeCheck`. Every operator there is `&&`, so the grouping parentheses change nothing. Flattening keeps the left-to-right short-circuit order. `ValidateAll()` still runs first, and the uniqueness flags are only read after it. The same applies to the `userViewModel != null && !string.IsNullOrEmpty(userViewModel._id)` check after deserializing the load response. The null test must stay first so `_id` is never dereferenced on null. Removing parentheses doesn't disturb that.

`terminated` is computed as `TerminationDate.HasValue ? true : false`, which is just `HasValue`. `Active` is set as `terminated ? false : true`, which is `!terminated`. Both rewrites keep the same truth table. The `if (!terminated)` branch that follows is untouched. I considered folding `Active` directly onto the termination date, but keeping the `terminated` local preserves the existing structure and the branch that depends on it.

In `OnCampaignInputChanged` and `LoadOtherCollections`, the code wraps `changeEventArgs.Value` and `SearchValue` in parentheses before `.ToString()`. It parenthesizes `searchString.Length > 1`. It declares `SearchQuery = string.Empty` and overwrites it immediately. I'll inline the initialization. The concatenated query text must stay byte-for-byte identical, including the escaped quotes, the `/^` prefix, the `/i}` suffix and the `EscapeQueryValue` call. Otherwise the Mongo searches passed to `SearchWithMongoQueryAIgentAsync` and `SearchWithMongoQueryAsync` would change. The `Length > 1` threshold stays as is, and so do the page size arguments of 1 and 10.

I'm deliberately leaving alone the `!string.IsNullOrEmpty(x) && !string.IsNullOrWhiteSpace(x)` pairs in the trimming code. They're redundant, but reshaping them touches more lines than this pass intends, and the result is identical either way. The same goes for the PascalCase local `SearchQuery`. Renaming it is a separate concern. The sibling pages get the same treatment, with their own qualified names shortened, usings added where needed, and interpolation-free `$""` strings turned into plain literals.

Since nothing should behave differently, a test should pin existing behaviour. Save proceeds only when validation passes and all three uniqueness flags are true. A user with a termination date saves with `Active` false, and one without it saves with `Active` true. A campaign search with a one-character input sends no query, while a longer input sends exactly the same query string as before. A build with no new warnings or errors is the other check, since the namespace cleanup relies on the imports resolving.